Several test classes build the same placeholder base-sync message by hand: a S1BattleProto2022ClientsServerBaseSync filled with 22 empty robot entries. RobotDetailTests has its own private helper for this. RobotColumnTests and WindowsAndTipsTests write the loop inline. If the robot count or the default contents ever change, every copy has to be found and updated, and they could drift apart without anyone noticing. There should be one shared way for tests to get a default base-sync message, so that all these tests start from the same baseline.

Today RobotDetailTests has a private static BaseSync() that creates a S1BattleProto2022ClientsServerBaseSync and adds 22 new S1BattleProto2022ClientRobotBaseDataSync entries to RobotsBaseSyncData. Three tests call it, then set fields such as Level, FixExpUpgradeNeed, FixHp and FixPower on a robot index before sending it through TestScene.Receive. RobotColumnTests builds the same message inline in one test, and WindowsAndTipsTests does the same. So the 22-entry construction exists in three places, and each copy has to be kept in line with the others.

RobotColumnTests already holds the shared test setup that other classes use: Online(...) and ServerSync(), which builds the runtime sync message with the same 22-entry loop. I'll move the base-sync builder next to ServerSync there as an internal static BaseSync(), and drop the private copy here. That keeps it as a plain static helper, in line with how ServerSync is reached. It also avoids making another test class depend on RobotDetailTests. A separate fixture class would be cleaner, but it isn't worth it for one more helper when RobotColumnTests already plays that role.

In this file, the three call sites switch to RobotColumnTests.BaseSync(). The inline loops in RobotColumnTests and WindowsAndTipsTests get replaced too. The helper must still return a fresh message on every call, because callers change it. A shared instance would leak state between tests. The count must stay at 22, because tests index into positions such as [0] and [2]. No test behaviour should change, so the existing tests passing as before is the check. No new test is needed.